The chest-opening dialog (SpaceBridgeDialog) still refers to the old upper-case resource enum value SPARK and imports the TorvinexSiege.UI.Rewards namespace. The project is moving to the com.torvinex.wolf resource naming, and these stale references probably stop it from compiling. The dialog should build against the current ResourceType and model namespace. The spark balance shown around duplicate-troop conversion must behave exactly as it does now.

SpaceBridgeDialog reads the spark balance in two places in the duplicate-troop path. Before the convert-to-spark overlay appears, it shows resources.Get(ResourceType.SPARK) minus path.sparkOnDuplicateUnlock. After the player confirms, it shows the full balance. ResourceType is now written in Pascal case across the codebase: PlayerTroops credits duplicates with ResourceType.Spark, and Analytics and RewardDialog use Spark, Gold and Alloy. The old SPARK constant probably no longer resolves. The file also imports TorvinexSiege.UI.Rewards, which other files are dropping, while com.torvinex.wolf.model is what the rest of the code uses.

The fix is a rename only. I change SPARK to Spark in both calls and swap the stale using for com.torvinex.wolf.model. I will not redo the spark arithmetic, because the subtract-then-restore display stays correct when PlayerTroops has already added the payout. A check should confirm that for a duplicate unlock the first overlay shows the balance minus sparkOnDuplicateUnlock, and after confirming it shows the full balance. I still need to check that nothing else in this file depended on the removed Rewards namespace.